The chest test fixture can only give back a main scene that has already started and moved to the chest shelf. A test that must restart into the main scene with the chest dialogs wired, such as the new-player guide resuming at step 7, has no way to get that scene before it starts. Split out a setup that stops before Start.

Today ChestScene.Shelf does all the setup in one call. It builds the main scene through MainScene.Build, fills the UI_boxUnlock instance and ui.ui_newBox, calls Store on the root, steps the host, clicks ui.shelvesCollider, and runs 1.2 seconds. The guide test needs the chest dialogs filled, because steps 9 and 10 click through the unlock dialog. It also has to grab the guide and take the first Host.Step itself, so it can check that the resume lands on step 7. That is why it cannot use Shelf. I move the build, fill and store part into a public Build that returns before any step. Shelf then calls Build and keeps its step, click and wait unchanged, so the existing chest tests behave as before.

The main-screen test then calls ChestScene.Build in place of MainScene.Build after Restart, and seeds playerChests[0] as the shelved silver chest. The guide test should then confirm step 7, the move to the box screen, unlocking at step 9, and an empty chest at step 10.